Two comments in this printer-registration utility explain its name handling by describing how ConnectionTypeViewModel looks printers up in devices.xml. That claim belongs to another class and can go out of date unnoticed. The comments should describe only what this code does, with no behaviour change.

The first routine fills a print set for the connection's DeviceId. It then finds the matching Device in deviceSystem.Devices. If that device's Name differs from printSet.SystemInfo.PrinterName, it updates the name. The second routine refreshes a new PrinterModel from the printer. It adds a Device named after SystemInfo.PrinterName and adds a DeviceRef under RootGroup. Both comments justify this by saying ConnectionTypeViewModel finds the printer in devices.xml by its name. Whether that is still true, or stays true, is up to that view model. A comment here that states it as fact is a cross-file dependency that nothing checks.

I'll rewrite both comments to state the local rule: the name recorded in devices.xml follows the printer's, and new printers are recorded under the printer's name. I considered keeping the class reference as a cref. That would still tie this file to another class's internals. I'm also fixing the comment typos ("opertion", "Properies") in the connection-types view model. Nothing executable changes, so a clean build is enough. No new test is needed.